The speech audience settings in the studio view model are backed by two fields with vague names, `_team` and `_level`. Every neighbouring field carries a `_speech` prefix that says what it belongs to, such as `_speechReadEveryone` and `_speechSkipBang`. These two do not, so anyone reading the load/save code or the "none selected" check has to guess what they hold. The names should state plainly that they are the speech "read team" switch and the speech minimum team level, in line with the rest of the group. What the settings do must not change.

Right now `SpeechTeam` reads and writes `_team`. `TeamLevel` turns `_level` into a string. Its setter takes only whole numbers from 1 to 999, and for any other input it re-raises the property so the box shows the stored value again. `ShowSpeechAudienceNone` checks `_team` together with the other `_speechRead*` switches. The settings load sets `_team` and `_level` from `saved.ReadTeam` and `saved.MinimumTeamLevel`, and the draft save writes them back the same way. None of this is broken. The trouble is that the two names say nothing about speech, while their neighbours do.

I am renaming them to `_speechReadTeam` and `_speechMinimumTeamLevel`. These follow the `_speechReadEveryone` pattern and match the `ReadTeam`/`MinimumTeamLevel` names on the saved settings type. I thought about renaming the public properties `SpeechTeam` and `TeamLevel` as well, but those are probably bound from XAML, so renaming them would mean chasing binding paths that fail silently. The field names are private, so they are the cheap part to fix. In the same pass I am also renaming an oddly named `PreviewSettings` action field to `_openFarmSettings` elsewhere in the class. It does not touch the speech code.

The fields are declared in other partial files of `StudioViewModel`. `_level` is declared with a default of 1 and a comment saying it starts at 1. `_team` is declared near the speech avatar cancellation sources. Both declarations need the new names. The default of 1 has to stay, because the setter's lower bound of 1 assumes the stored value is never below it. Any other part of the class that still uses `_team` or `_level` also needs a look. The compiler will catch any that are missed, since the old names stop existing.

Since behaviour should not change, a test should confirm a few things. Load a saved settings object with `ReadTeam` true and `MinimumTeamLevel` set to some value, and `SpeechTeam` and `TeamLevel` should show it. Saving a draft should give the same values back. `ShowSpeechAudienceNone` should be true only when all five switches are off, whatever the level. Setting `TeamLevel` to "0", "abc" or "1000" should leave the stored level as it was.